The shape editor's sheet-type and interaction names are misleading. "Chart" as a worksheet type is easy to confuse with a chart object placed on an ordinary worksheet. "DragResizing" names a gesture rather than the state it describes. Resize-handle and scroll-control names are inconsistent across the editor as well. The enumerations are being renamed, so every place in the shape editor that tests them has to follow along. Hit testing, the free-form flip path, connector hit handling, zoom-to-fit rescaling and the no-movement reset must behave exactly as they do today.

In this part of ShapeEditor the sheet type is checked against WorksheetType.Chart in three places. The first is hit testing, where a chart sheet's chart is read through Shapes[0] with no count check. The second is the free-form path, which is skipped on chart sheets. The third is the zoom-to-fit rescaling of sizes in viewports other than the active one. The interaction state is compared against ShapeInteraction.DragResizing in three more places, two of them the connector rule that keeps a dragged connector from catching its own hit unless it is composite, and the ResizeAnchor written into the returned feedback state. The same member also appears in the list of interactions whose Geometry is reset to None when the pointer has not moved.

The trouble is the names, not the logic. "Chart" as a sheet type sits right next to ShapeType.ChartObject checks in the drag code, and a reader can easily mix up a chart sheet with a chart embedded in a worksheet. "DragResizing" stands apart from the other states (Moving, Rotating, Adjusting, Connecting), which name what is happening rather than how. The enum members are being renamed to ChartSheet and Resizing. The scroll-control state becomes Interacting, and the resize anchors become TopLeft, Top, Right, Bottom and so on. Every comparison in the editor has to switch to the new names or it will not compile.

I could keep the old members as obsolete aliases with the same values and leave these call sites alone. That would leave two spellings for one meaning inside the very code whose readability is the point, so I would rather update the uses directly. In the sibling files the scroll-offset helper on ShapeResolver is renamed as well, and its start and end anchors become in parameters instead of ref. That signature change needs a look at the resolver itself, to confirm it never wrote back to those anchors.

Behaviour must not move at all. The conditions keep their exact shape, including the doubled negation in the connector rule and the order of the checks in the no-movement reset. The one risk I can see is the numeric values of the enums. If any are persisted or matched across a boundary, the rename must keep their underlying values. That probably holds, but it still needs checking where the enums are declared.

Tests should pin down the following:
- A hit on a chart sheet still resolves to Shapes[0].
- A resizing connector never hits itself unless it is composite.
- The returned ResizeAnchor is set only when the shape has moved and is resizing.
- A zoom-to-fit chart sheet rescales sizes in a non-active viewport by scale over activeScale.
- A press without movement clears Geometry for resizing, moving, rotating, adjusting and connecting.